The layout page's view model does not build against the shared helpers in CMCommUtil. Two places call the unit-list sorting helpers as if they were extension methods: one builds the layout tree from the loaded payload, the other builds the tree of deleted layouts. The page should compile again and build both trees exactly as before, with the same inputs and options.

Today the view model calls SortUnitListAsUnitModelsForLayoutTree on the payload cast to IEnumerable<BaseObj>, passing rootItem. It also calls SortUnitListAsUnitModels on deletedUnits, passing a new EnhancedTreeViewItem, the CamLayout type list, a CamLayout predicate, two nulls and true. Both use extension-method syntax. The neighbouring GetLinearUnitModelsFromRootUnitModels is already called statically through CMCommUtil. That suggests these sorting helpers are probably also plain static methods there, not extensions, which is why the extension-style calls do not resolve.

I could add `this` to the helper signatures instead. That would touch the utility class, and it would break with how the rest of the file already calls CMCommUtil. So I will call both through CMCommUtil directly, moving the former receiver to the first argument and keeping every other argument in the same order. Behaviour should not change. If the payload cast fails, the helper now receives the same null it would have received before. A test should check two things: that the build succeeds, and that loading layouts still yields the same Layouts tree and linear index. It should also check that deleting layouts still produces an old root model that holds only the CamLayout units.